The denuncia service wrappers in MELVATIA.SIAP.Servicios all follow the same pattern. They declare a local variable, assign the business-layer result to it inside the try block, and then return it on the next line. This adds noise to every method without adding anything. It makes the classes longer and makes it harder to see what each method really does, which is forward the call and handle MelvatiaExcepcion. I want these methods to return the business-layer result directly. Behaviour and the existing exception handling must stay exactly as they are. The sibling service for complaint documents should get the same cleanup, so the two stay consistent.

Each public method in this service class, such as ConsultarDenuncia, ObtenerDatosInformeDefecto, ConsultarDenunciante, FinalizarDenuncia, InsertarDenuncia and ConsultarDenunciaNotificacion, follows one shape. It declares a byte[] or IMensajeSia local before the try. Inside the try it assigns the result of the matching _lnDenuncias call and immediately returns that local. A catch for MelvatiaExcepcion follows. The local is never read anywhere else, so it is a temporary with no purpose. It exists only because the code was written in two steps.

The fix is to return the _lnDenuncias call directly from inside the try. I considered keeping the local and moving the declaration into the try block. That still leaves a pointless temporary, so it buys nothing. Returning from within the try still sends any MelvatiaExcepcion thrown by the business layer to the same catch, because the call itself stays inside the protected region. I am leaving the catch bodies untouched, so whatever they do today (translate, rethrow or otherwise) keeps working as before. One thing to confirm is that no catch body reads these locals. If one did, removing the local would break compilation, so I'll check each catch while editing. With the declarations gone, the compiler will catch any such reference anyway.

The documents service, built around lnDocumentosDenuncia, has the identical pattern in ActualizarDocumento, ActualizarIndActivo, EliminarDocumento, InsertarDocumento, ConsultarDocsDenuncias, ObtenerDocumentoDenuncia and ObtenerDocumentosInformeDefecto. I'll apply the same change there so the two service classes read the same way. Method signatures and parameter names stay as they are, so callers and any service contracts are unaffected.

This is a pure refactor, so tests should show that nothing observable changed. For each method, a test with a stubbed business layer should check two things. First, the value it returns is passed through unchanged, including null and empty byte arrays. Second, a MelvatiaExcepcion thrown by the stub still gets the same treatment from the catch block as it did before.